The import/export test helper hangs until it times out and then fails when a WinForms window has been created on the test thread, as the new peal editor UI tests do. Progress callbacks never arrive while the helper blocks. Import and export need to complete in those tests too.

Right now the helper starts the operation, then blocks on recorder.Done.Wait(20000). After that it spins with SpinWait.SpinUntil until InternaliseExternaliseInProgress() turns false, also with a 20000 limit. That works when no window exists. Once a test has opened a form on this thread, the progress notifications probably reach the recorder through that thread's message loop. Blocking the thread means they are never pumped, so Done never gets set and the assert fails after 20 seconds. Marshalling the callbacks somewhere else would mean touching the progress wrapper and the production code. It is simpler to pump messages from the test itself.

So I'll replace both waits with one loop that runs until Done is set and the database reports no internalise/externalise in progress. It also stops at a 20-second deadline. Each pass calls Application.DoEvents() and sleeps 5 ms so it does not burn CPU. Afterwards I assert Done.IsSet, keeping the old failure meaning. A test should run import/export after opening a PealUI and check that it finishes with no error.